Several test classes each carry a private copy of the same helper that posts a request to the game server as a club's account, plus their own copies of login and navigation scripts. The copies have already drifted: the mail tests log the account in first to get a current login key, while the shop tests post whatever key is stored. I want the mail tests to use shared fixture helpers for creating a club and posting a request, so every test class sends requests the same way and future protocol changes are made in one place.

Today the mail test class has two private helpers. NewClub only forwards to m_fixture.NewClub. Post finds the account whose m_iClubID matches the club, calls World.Login on it inside a lock on World, builds a form with MSG, Version, Account, LoginKey and P0, P1 and so on, and posts it with HttpClient to m_fixture.m_szUrl. It is the only reason the file needs System.Collections.Generic and System.Net.Http. The shop tests have a near copy that neither locks nor logs in, so it relies on whatever login key the account already holds. That key is current only as long as nothing between club creation and the post changes it. That is fragile, and it is the kind of drift duplication produces.

The real cause is that the posting logic sits in test classes instead of the ServerFixture they all share. I am moving one version into the fixture, taking the mail test's behaviour as the reference: lock the world, log the matching account in so the key is fresh, then read m_szAccount and m_szLoginKey. A test's post should never depend on how an earlier step left the key. I am not keeping a per-class wrapper that forwards to the fixture, the way NewClub does now. That wrapper adds nothing, and calling m_fixture.NewClub and m_fixture.Post directly makes the ownership clear.

I am changing the parameter list to params object[] and calling ToString on each value. Callers such as the mail tests already pass iCard.ToString() and iGP.ToString(), which still works, and later callers can pass ints directly. In the fixture version the account lookup fills Account and LoginKey inside the loop. If a club has no account, the form goes out without those fields and the server answers with an error, instead of the test hitting a NullReferenceException on a null account. That is probably the easier failure to read. If several accounts matched, each would be logged in and the last one's values would win, which matches what the old loop picked. Locking only around the account work and sending the HTTP request outside the lock matters, because the server handles that request under the same world lock.

Other places change for the same reason. The shop tests drop their private Post and call m_fixture.Post. That gives them a fresh login per call, and their BuyGP checks for results 6, 0 and 5 should still hold because the login key is not what those checks test. The market tests' LOGIN constant, including the .Replace("mbuyer", "cseller") trick, becomes a fixture Login with a flag for a later start instead of a first start. The guest sign-up script that the ranking tests build inline also moves to the fixture, and their Mode helper is shared from the match tests. Other test classes may hold similar copies, and I still need to look for them.

Once the helpers go, this file's usings for System.Collections.Generic and System.Net.Http are no longer used and should be removed, leaving only Xunit.

For tests, the existing mail facts are the pin. FullCardSlotIsRefusedAndAttachmentTakenOnce must still see ResultNumber 2 for the card attachment when the card slots are full, 0 for the first GP take, and 1 for the repeated one. Afterwards club.m_iGP must equal START_GP + 30 and one mail must remain. The other mail facts only switch to m_fixture.NewClub, so their assertions should pass unchanged.